The monitor-folder test only checks that a folder made in the monitor view gets two children and shows up once in the account's folder list. It never checks what the user actually sees: the folder's own keyword page and the count shown next to the folder in the list. It also ignores deleting a keyword from that page and what survives a new start. Cover these cases: the right names listed and the right count after adding, after deleting one, and after reopening the account. Also cover a monitor deleted locally but not yet uploaded (listed, not counted) and a monitor whose keyword no longer exists (neither listed nor counted).

Today the test for a folder made in the monitor view adds both of the ad group's keywords to the folder through `SEMObjectManagementManager.Manager.AddObjectsToMonitor`. It then asserts `folder.Children.Count` is 2 and that `Page(account, SEMObjectDetailType.PhoenixFolder)` has a single entry. That shows the folder exists and holds two child objects. It says nothing about the folder's keyword grid or the number the folder list reports. A regression in either one would pass unnoticed. So would a problem that appears only after the account is unloaded and loaded again.

I want the test to look at the two user-facing views. The first is the folder's page, which I can read with the existing `Page` helper by passing the folder and `SEMObjectDetailType.PhoenixKeyword`. I expect exactly "running shoes" and "trail shoes", in that order. The second is the folder's `MonitorCount` as the folder list sees it. I read it through a `SEMObjectVirtualCollection` on the account filtered to `PhoenixFolder`, not from the folder object I already hold. That catches the case where the list builds its own folder instances with a stale or wrongly computed count. That lookup is needed several times and for a reopened account too, so a small private helper that takes the account is worth having.

The test also needs a deletion. I delete "trail shoes" the way the page does, picking it out of a keyword-filtered virtual collection on the folder and passing it to `DeleteObjects`. Then the page should show only "running shoes" and the count should be 1. I then reopen the account as a fresh `PhoenixAccount` with ID 8803 and ParentID 5, load it through the general service container, and repeat both checks, the page on `reopened.Folders.Single()` and the count on `reopened`. This check comes after the existing `finally`, so the first account is already unloaded. The reopened account has to be unloaded at the end as well.

Two edge cases are hard to reach through the manager, so I set them up directly with `Store.Save` on a separate account, 8806, to keep the tests from interfering. The setup is one folder and three monitors. The first monitor is normal. The second has `LocalStatus` set to `SEMObjectStatus.Deleted`, which stands for a deletion not yet uploaded. The third points at material 88069, which probably has no keyword behind it, like a new keyword that was deleted. I am inferring that `StoreAndOpen(8806)` gives keywords 88063 and 88064 the names "running shoes" and "trail shoes". That still needs a look. The wanted behavior is that the deleted monitor still appears on the page, because the user should see it until the upload, but is not counted. The orphaned monitor appears in neither place. So the page should list both names and the count should be 1.

I rename the existing test to say it checks both listing and counting, including after a new start. I add a short comment above each test describing the user-visible rule, since the expected numbers are not obvious from the setup alone. No production code changes with this. If listing or counting does not follow these rules today, these tests are where it will show.